Naming across the services and factories code is inconsistent, and that makes it harder to read. Parameters that hold a filesystem path are called `element`. Variables that hold a `StorageFile` are called `fileInfo`, as if they were `FileInfo` objects. Locals carry cryptic names like `i`, `loc` and `appNode`, casing is off in `iscropped` and `addCapturedFileIconAsync`, and one fully qualified `System.IO.File` call sits next to unqualified `File` calls. I want the names to say what each value actually holds, in consistent C# casing. Behaviour must stay exactly the same.

In this service, `CreatePinnedSystemItem` and `CreateClassicApplication` both take a `string element`, but that value is a filesystem path. It goes to `Directory.Exists`, `File.Exists` and the `GetFolderFromPathAsync`/`GetFileFromPathAsync` lookups, and it is stored as `Path` on the `PinnedSystemItemInfo`. Calling it `element` reads like a leftover from iterating some collection and hides what it is. Renaming the parameter to `path` states that. Nearby, the read of the context menu items file spells out `System.IO.File.ReadAllText` while the `IOException` filter in the same block uses plain `File.Exists`. The file probably already has the `System.IO` using, so the short form should resolve the same way. I'll confirm it compiles and that nothing else named `File` creates an ambiguity.

I'm keeping this a pure rename rather than also restructuring, for example collapsing the `isItem`/`isFolder` flags in `CreatePinnedSystemItem`. The aim is readability without any change in behaviour, so the blanket `catch` and the null-on-neither-folder-nor-file result stay as they are. One thing to watch: a parameter named `path` would not shadow `System.IO.Path` even if either method called `Path.Combine` or similar, because C# names are case-sensitive. From what I read in their bodies, neither does. The object-initializer member `Path = path` is fine because the left side binds to the property.

The same pass covers the sibling files. `StorageFile` locals become `file` instead of `fileInfo`. The local function becomes `AddCapturedFileIconAsync`, in PascalCase. In the logo factory, `iscropped` becomes `isCropped`, including the tuple element name in `GetLogo`, and `i`, `loc` and `appNode` get descriptive names. No test asserts on local names. The value of the existing tests is showing that pinned items, classic apps, recent files and captured files still resolve the same names, paths and icons as before.